When the active camera's image is refreshed, the scanner view can be drawn twice in a row: once inside the image fetch and again by the caller afterwards. That redundant second draw costs time on every refresh. Each refresh should produce exactly one draw, done by the caller.

ForceCameraImageUpdate grabs the active camera's image through Module1.GrabCameraImage and stamps timeOfLastCameraUpdate. When redraw is true and ViewerForScannerRendering exists, it also calls EnforceDrawNow. The callers appear to draw on their own after the fetch, so any caller passing true draws twice. The Paint handler also fetches when the input timer marks the image stale. Drawing from inside the fetch there looks like it could re-enter painting, though I still need to check the call paths to confirm that.

I will stop acting on redraw inside the method and keep the parameter, so the callers do not change now. I will update the doc comment to say redraw is ignored. Removing the parameter altogether would touch every call site, so I will leave that for later. Before this is safe, I need to verify that every caller really draws afterwards. Any caller that does not would leave the view stale until the next paint. The test helper Field in the test base is no longer used, so it goes. A test should check that a fetch with redraw true triggers no draw of its own and that the image timestamp still advances.